The header comments of the text converter's partial-class files talk about helper labels (h005a, h005b) and list which names-table indices each file "took". Readers need to know what each file holds. The headers should describe each file's contents, and the index bookkeeping should live only in the static data file.

This file's header says it holds members "written for the text converter from their call sites (helper h005a), second file". It then lists the names-table indices 541 to 546 with their namespaces: tab-stops, tab-stop, string-value, value, master-page-name and header-style. That is an allocation log, not a description, and it repeats what the names table already carries in its per-entry comments. The sibling files have the same kind of header. I am rewriting all of them, and I am dropping the range-ownership note from the static data file, so that file's entry comments remain the single source.

For this file, I plan to say what it actually contains: the run and paragraph properties of styles, the paragraph surroundings, the body, endnotes and form controls. I will keep the useful remark that style properties are read by their qualified name through eq. Only comments change, so no test is needed beyond a build. I still need to check that the entries at 541 to 546 carry their meaning in their own inline comments.